Kills made by player one are not handled by the enemy scoring code. The score and kill-count logic compares the bullet owner against a `HERO` value. Player bullets, though, are identified as `HERO_ONE` or `HERO_TWO`, so this code no longer lines up with the rest of the project, and the build probably fails because of it. Player one's kills should add to their score, refresh their score display and bump the right per-type kill counter, just as player two's do.

In `EnemyControlBase`, `AddScoreNum` takes the owner of the killing shot. If the owner is `HERO`, it adds the enemy's score value to the `eHeroType.playerOne` record and refreshes that display, skipping the step when `GetCurrentScoreData` returns null. The kill-counting switch on `enemyType` uses the same `HERO` test in each of its small, middle, large and boss branches to pick which player's `killSmallEnemyNum`, `killMiddleEnemyNum`, `killLargerEnemyNum` or `killBossEnemyNum` goes up. The owner type now names the players `HERO_ONE` and `HERO_TWO`, and `HeroBulletControlBase` defaults its `ownerType` to `HERO_ONE`. So `HERO` is a stale name, and every player-one comparison in this file has to move to `HERO_ONE`.

I could add a `HERO` alias back to the owner enum and leave this file alone. I'd rather not, because then one player has two names and the comparisons become easy to get wrong later. The same kind of renaming is happening elsewhere too, such as the hero state and the group enemy's small-size check. Renaming all five comparisons here keeps the file consistent with those files and with the `HERO_TWO` branches it already has. I'll also fix the doc comment on `AddScoreNum` so it says owners other than `HERO_ONE` and `HERO_TWO` earn nothing.

The behaviour should otherwise stay the same. A missing score record is still skipped in `AddScoreNum`, and any other owner still earns nothing. A test should kill an enemy of each size with a bullet owned by `HERO_ONE` and check that player one's score and matching kill counter go up while player two's stay the same. A second test should do the reverse for `HERO_TWO`, and a third should check that a non-player owner changes neither player's record.